The Fields menu is meant to open only when the list view's column header is right-clicked, so that users can pick list columns in the Fields dialog. Today it opens in the wrong places or never: the cursor's height over the list is guessed from the form and ribbon layout, and a list whose header reports no handle cancels the menu everywhere.

In FieldsMenu_Opening, the cursor's Y is worked out by subtracting the form's Top, the ribbon's Top and Height, and the list view's Top from the screen position. That sum leaves out the title bar, borders and any other layout offset, so the value drifts from where the cursor really is over Class5.gclass0_0. I will let the list view do the conversion with PointToClient on the cursor point, which gives a Y measured from the list's own client top.

The second problem is the header bound. When LVM_GETHEADER returns 0, rect_0 stays zero, so any y of 0 or more sets Cancel and the menu never appears. In that case, as long as the event is not already cancelled, I will treat the header as ending where the first visible row begins, using TopItem.Bounds.Top. If the list has no rows, TopItem is Nothing and the whole list height counts as header. When a header handle does come back, the window-rect test stays as it is. A test should add a contact and then check two cursor positions: a few pixels from the top of the list must leave the menu open, and a point just inside the first row must cancel it.